In ExecuteInternal, the local holding the BusinessTransaction is called topeTransaction. The name is unclear and says nothing about what the variable holds, which makes this small cloning utility harder to read. Rename it to describe what it is, with no change in behaviour.

Right now ExecuteInternal declares topeTransaction as null before the try. It builds an ApplicationInfo and a session, then assigns a new BusinessTransaction to the variable. It reads and parses the XML file, and in the finally block it disposes the transaction if it was created. The only problem is the name. "tope" is unclear, and anyone reading the dispose logic has to trace back to see what the variable is. Naming it businessTransaction, after its type, is the plainest choice. A shorter name like "transaction" could be confused with other kinds of transaction, so I prefer the fuller one.

The variable is local to this method, so the rename touches only four places: the declaration, the assignment, the null check, and the Dispose call. Nothing outside the method can reference it. The control flow stays exactly the same. The null guard still covers the case where an exception is thrown before the constructor assigns the variable. There is no behaviour to pin down in a test. A successful compile is enough to confirm that no reference was missed.